In the document popup, the summary total of ticked rows is built only from the left-to-pay column. On the Paid side (tW_Para "1"), the grid has no left column, so the total comes out wrong. It should add up the rows' amount column there instead, so the shown total matches what is selected.

W_PRCxSummaryTotal walks the grid rows. For each row whose ockColSelect is ticked, it reads otbColLefAmt, converts the formatted text back to a decimal and sums it. The task states that the Paid side has no left column, so ticked rows there give a wrong total or fail. On that side the value that matters is the document's amount, otbColTotalAmt.

The smallest fix is to choose the column by tW_Para: otbColTotalAmt when it is "1", otbColLefAmt otherwise. The rest of the method stays as it is, including the display with nVB_DecShow places. I also extend the summary comment to describe the Paid case. I still need to check whether other places in this popup read otbColLefAmt without regard to tW_Para. A test should open the popup in Paid mode, tick two rows, for example 600.00 and 250.50, and expect 850.50. It should also confirm that the unpaid side still sums the left-to-pay amounts.